The controller helper that starts cash operations once the device is idle takes a boolean whose name says it replaces the reference. That does not describe what the flag actually decides for each endpoint, so anyone adding or reviewing an operation has to open the helper to learn what true or false means. I want the flag renamed so its name states what it controls. No endpoint should change behaviour: refill and deposit keep their current setting, and withdrawal, the empty, float and cashbox operations and register closure keep theirs. Call sites should then read correctly.

Every start endpoint in this controller wraps its device call in CheckIdleAndStart and passes one named boolean, replaceReference. StartRefill and StartDeposit pass false. StartWithdrawal, the three StartEmpty variants, the three StartFloat variants, the three StartEmptyCashbox variants and StartRegisterClosure pass true. The false group lines up with the operations that have a matching stop endpoint, StopRefill and StopDeposit. The true group is made up of operations that probably run to an end on their own. So the flag seems to split operations by how they are started and awaited. The name suggests something about the caller's reference string, and that matches neither group.

The cause is naming, not logic. I still need to read the helper body to confirm what the flag switches. My working reading is that true means the device call runs in the background while the request returns, and false means it runs inline. That reading needs checking against the helper before I commit to a name. If it holds, async is the honest name, and each call site then reads as a statement about how that operation runs.

I considered splitting the helper into two methods, one per mode. That would remove the boolean altogether. But every endpoint already routes through one idle check and one start path, and duplicating that only to avoid a flag adds more surface than it removes. I also considered inverting the meaning so that refill and deposit pass true. That would touch every call site's value as well as its name and invite a flipped-argument mistake. Renaming the parameter and keeping each value as it is means a reviewer only has to confirm that no literal moved.

async is a contextual keyword in C#. As a parameter name, and as a named argument in the form async: true, it compiles, but I will check that nothing in the helper uses it where the compiler could read it as the modifier. The rename has to land in the helper's signature and in every call in this controller at once. StartWithdrawalDenominations and any other start endpoint that calls the helper must be swept too, or the build breaks on an unknown named argument. Other controllers or code that call the helper need the same look.

This sits beside the rework of how transactions end. The payment and change-denomination threads now stop waiting once ActiveTransaction is no longer their own transaction, and CommitTransaction closes the payment window itself. With that in place it matters more that a reader can tell at a glance which controller operations return early and which block. A misleading flag on a start path is the kind of thing that gets a new endpoint wired the wrong way. The API body type and the device type share the name Transaction, which is why the tests alias it. In this controller the body parameter still binds as before, and I leave it alone.

For tests, the point to pin is that behaviour per endpoint is unchanged. Calling each start endpoint should leave the device in the same status it reaches today. Refill and deposit should stay open until their stop call, and the self-finishing operations should complete without one. A test that starts a withdrawal while another operation is active should still get the not-idle result. That covers the idle check and the start path together.